The operation options panel keeps an undo timer whose handling does nothing useful. Operations keep no undo state, yet typing in a toolbox restarts the timer, and the tick only stops it again. This dead behaviour should go, so the panel only stores the typed operation.

Today txtOperation_TextChanged writes the text to m_tag.AgentTag.Operation and marks the source page changed. In OptionModes.Toolbox it also toggles tmrUndo off and on to restart it. When tmrUndo_Tick fires, it only disables the timer. No undo snapshot is taken anywhere in these handlers, so the timer is busywork. Its comments speak of an undo timer, though operations keep no undo state, which misleads readers.

I'll drop the restart from the text-changed handler and empty the tick handler. I'll also fix both comments so they don't mention undo. I'm keeping tmrUndo_Tick as an empty method rather than deleting it. The timer and its Tick wiring probably live in the designer code, which still needs a look. Deleting the handler would break that wiring unless the timer goes too. Checking the designer for an Enabled or Interval setting is worth doing. Behaviour to pin down: typing still updates the tag and marks the page changed, in both toolbox and non-toolbox modes.